Several local variable names in the game's C# scripts are misleading or meaningless. In the main controller, the collision reporter fetched from the player is called `controller`, `SchoolD`, `Controllerzoon` or `Controllerzoon2` depending on the challenge. The `AlloDistal` component found in the distal orientation challenge is called `Demo`. Other scripts have similar leftovers. Anyone reading a challenge block has to stop and work out what each object really is. I want these names to say what the objects are, and be consistent across challenges, with no change in behaviour.

Each challenge case in the controller's big switch gets the player's `PlayerCollisionReporter` with `player.GetComponent` and attaches a lambda to its `OnCollision` event. That lambda records the contact and decides whether a round ends, for example when `c.name` is "Finish" or "Ender". The local holding the reporter goes by four different names across the cases: `controller`, `SchoolD`, `Controllerzoon` and `Controllerzoon2`. The name `controller` is the worst of these, because the variable sits inside a class called `Controller` and holds something that is not the controller at all. In the `AlloOrientationDistal` case, the `AlloDistal` found with `FindObjectOfType` is stored as `Demo`. That name says nothing about what the object supplies: the local landmark holder arrays for each scene size, `landmarkPrefabs`, `landmarkHolders` and `thumbnailHolders`.

Nothing here is a behavioural bug. The cost falls on the reader. The handler blocks are long, and a name like `SchoolD` gives no hint that it is the same kind of object as `Controllerzoon` a few cases further down. I'll name the reporter `reporter` in every case and the `AlloDistal` instance `distal`. Giving every case the same name is reasonable because each case body is its own braced block. Each `reporter` is therefore scoped to its own case and the declarations should not clash. I still need to check that no case lacks braces and that no enclosing scope already declares a `reporter`.

I considered hoisting the `GetComponent<PlayerCollisionReporter>()` call above the switch so there is only one variable. The cases fetch it at different points, though, after different setup, and some may not need it at all. Moving it would reorder work and risk a null access in a case without a player. Renaming in place keeps the edit purely cosmetic. The lambdas capture variables such as `targets`, not the reporter, so renaming the reporter cannot change what the closures see. I still need to confirm that no lambda body refers to the old names.

Several other scripts get the same treatment. In the participant-name script, `searchField` becomes `nameField` and `arg0` becomes `pptName`; `Log.PPTname` is still set from the submitted value. In `ResultsUI`, `AMMoveText` becomes `levelText` because it holds the current level text. In `OriManager`, `transparencySpeed` is really an alpha value and `t` is the last alpha written, so they become `alpha` and `lastAlpha`. The comparison against `transparencyLevel` stays exactly as it is. The JSON serializer's `first` flag actually meant "already written", so it becomes `written`, and the comment that apologised for the old name can be shortened. In `AppUI`, the tip constants `_sql_` and `_coris_` become `_seq_` and `_corsi_`. Those constants are private, so only the assignments inside `AppUI` need updating. The Dutch tip strings do not change.

Because these are locals or private constants, nothing serialized by Unity should be affected; inspector bindings work on serialized fields, not locals. Public fields such as `localLandmarkHolderSmall` keep their names, so scenes and prefabs are untouched. I'll search the project for each old identifier to make sure no reference is left behind, and then do a full compile.

There is little to test beyond a clean build. A useful regression check is to play one round of each affected challenge and confirm the collision handlers still fire. In the distal challenge, the thumbnails should still match their landmarks, because the same `indices` still pick from `distal.landmarkHolders` and `distal.thumbnailHolders`. A serializer test that the separators in array and object output are unchanged would also pin down the `written` rename.